In the sensor code for the snake AI, the local name `ss` is reused for three unrelated things. It holds a body segment's position while the mass centre is summed up. It holds a computed mass centre in two nearest-snake searches. It holds a `SnakeHead` that CheckEscape finds as the attacker. Readers have to work out from context which meaning applies each time, and the assist/attack logic is especially hard to follow. Each of these variables should have a name that says what it holds. Behaviour must stay exactly the same.

In CalcMassCenter, `ss` is the position of one body segment, read from `bodyList[i].transform.position` and added into `massCenter`. In the two search loops that track `minDis`, `ss` is the result of `SensorSystem.CalcMassCenter(sh)`, and its squared distance to our head becomes `sd`. In the escape/assist block, `ss` is a `SnakeHead`. It starts as null and CheckEscape fills it by ref. Then it goes through IsEncloseDegree with 90 degrees, gets a team comparison, and its body count is used in a ratio that picks `_assistSnakeHead`. The three meanings share one opaque name, and that is the whole problem. Nothing here is broken at runtime.

I will rename each variable by its role: `bodyPosition` in the summation loop, `massCenter` in the two search loops, and `attackerHead` for the snake CheckEscape returns. The obvious alternative is to give one shared name to the two copies of the mass-centre search, or to pull that search into a helper. That would be a structural change, and this work is only about readability. Reusing the name `massCenter` inside the search loops should be safe, because each declaration sits in its own block scope. Still, I need to check that the enclosing methods declare no outer `massCenter`, since C# rejects a local that shadows another local. `sd` and `minDis` I will leave alone to keep the change small.

Every use of each variable has to be renamed, including the `ref` argument to CheckEscape and all the reads after it. Otherwise the code will not compile. The comment about CheckEscape filling `uniqueHeads2` still holds. A test should show that the change has no effect on behaviour. CalcMassCenter should return the same average for a known head and body layout. The assist selection should still pick the teammate with the highest body-count ratio when its enclosure angle is within 90 degrees.